When two uploads with the same file name arrive at the agent at nearly the same time, both can be given the same target file in the video folder. The name is only checked against files already on disk, and the finished file does not appear until transcoding ends, so the second upload can clash with or overwrite the first. Each upload should get its own file: the first keeps the plain name, the next gets the "-2" suffix, and so on. Separately, each time the tray menu is rebuilt after a folder is chosen, the old menu should be released rather than left behind.

Right now the upload handler cleans up the incoming name, adds ".mp4", and passes the path through UniquePath. That function only asks File.Exists. If the path is free it returns it, and otherwise it counts up -2, -3 and so on. Its own summary admits the check and the write are separate steps. Between them sits the whole transcode: the upload is copied to a temporary .webm under the capture-upload folder, converted, and only then does the target exist. Two requests named "same.webm" that overlap both see no "same.mp4" on disk, both choose it, and one result is lost or the write fails.

The fix is for the agent to remember which targets are taken but not yet written. I'll keep a HashSet of in-flight targets on AgentContext, called savingTargets, and teach UniquePath to treat a name in that set as used, the same as an existing file. The claimed set is an optional parameter, so other callers keep their current behaviour. The set uses StringComparer.OrdinalIgnoreCase because file names on Windows ignore case, and "Same.mp4" must block "same.mp4". Choosing the name and adding it to the set happen together under a lock on the set. Otherwise two threads could both pass the check before either claims the name. I considered creating an empty placeholder file right away with an exclusive create. That would leave a zero-byte .mp4 in the user's video folder during the transcode, and the converter would probably have to overwrite it. The in-memory set keeps the folder clean and needs no new file handling.

The claim has to be released on every path. I'll remove it in the existing finally block, next to the deletion of captureFile. On success the real file now exists, so File.Exists takes over the job. On failure the name becomes free again, and no orphaned claim blocks it. target is declared before the try, so the finally block can use it. The removal takes the same lock. Claims are kept only in memory, so they do not survive a restart, which is fine because the transcodes don't survive one either.

The tray menu is a separate small leak. Both folder pickers, for the video folder and for the warehouse folders, replace tray.ContextMenuStrip with a fresh BuildMenu() and never dispose the old strip. Wrapping the assignment in a using on the current strip disposes the old menu once the new one is in place. using also accepts null, so a first assignment is fine.

The test should fire two POSTs to /videos?fileName=same.webm at the same time using Task.Run. It should check that both return 201, and that both same.mp4 and same-2.mp4 end up in the videos folder. It should run after the existing single-upload checks, so the capture-upload cleanup is still checked separately.